Calls to ThreadQueueCommonLazyInstance.StartTask pass bare numeric task ids, such as 25 and 26 for the player's video and audio sync tasks. It is hard to tell which task a number means, or which callers share one. The ids should be readable by name so mistakes and accidental sharing are easier to spot.

The player window starts its video sync loop (HandlePlayVideoStreamsSync) with id 25 and its audio loop (HandlePlayAudioStreamsSync) with id 26. Both go through the shared queue, each with its own task reference. Other views do the same with 75, 61, 79 and 80. Some of these ids are meant to be shared: the live cruise loop and page jump both use 61 with _objLiveCtrlTask, and several cloud refresh paths use 80. A comment is currently the only place that says so. I'll replace each literal with a named member of a VMSTaskType enum and cast it to int, because StartTask probably still takes an int.

Each name must map to exactly the number it replaces. Video stays 25, audio 26, the mask task 75, live cruise 61, cloud free activation 79, and the cloud refresh 80. That keeps the queue's slot and dedup behaviour unchanged. The main risk is a typo that merges two ids or splits one. A test should check the enum values against those numbers. I still need to look for other StartTask callers that use literals.